The tree control misbehaves once it is scrolled or has nothing to hit. When the view is scrolled, starting a rubber-band selection toggles the wrong row, and pressing on a caption or icon to start a move can miss the row under the cursor. With FullRowDoubleClickedCaption on, double-clicking the empty area below the last row is still treated as a caption double-click. Clicking a tree with no rows, or rows whose sub-item name isn't registered, can fail outright. Pointer actions should affect only the row actually under the cursor, and do nothing when there is none.

Two operators mix coordinate spaces. The rubber-band operator stores the press point converted to logical coordinates in _mBeginPoint, but then hands the raw client point to ToggleSelectedItemByLogicalPoint. The move operator does the reverse. It converts beginPoint to logical coordinates and then passes that to Collision. The double-click handler calls Collision with the event's e.X and e.Y, which suggests Collision expects client coordinates. When the scroll offset is zero the two spaces agree, which probably explains why this went unnoticed. The fix is to use the value each call expects: _mBeginPoint for the toggle, and a saved copy of the client point for the collision. Later code in the move operator still receives the logical beginPoint, so I won't change what it gets.

In the double-click handler, FullRowDoubleClickedCaption rewrites the hit name to "Caption" unconditionally, even when the collision found no item, for example below the last row. I'll only apply the rewrite when r.Item is non-null. That keeps the full-row behaviour for real rows and stops empty space from being treated as a caption.

Two guards cover degenerate data. The getter that derives the logical Y offset from the top row only checks ItemInfos for null. An empty array gets past that check, and reading the row at the top index would probably then fail, so I'll also require a non-zero length. The bounds loop looks up OwnerCtrl.SubItems by item.SubItemName and uses the result directly. I'll skip items whose lookup returns null rather than guess a layout for them. Callers that rely on those bounds may still need a look. Tests should check that a double-click at a point below the rows, with FullRowDoubleClickedCaption on, leaves SelectedItems empty. They should also check that a mouse down and up on a tree with no rows completes without error and selects nothing. A scrolled-view test for the coordinate fixes would be worth adding too.